Several test methods in the board shared-structures test class start with prefixes such as J38_, J39_ and J40_. These are opaque tags that say nothing about the behaviour under test, and they clutter test runner output. The test names should describe only the behaviour, so results stay readable and the tests are easy to find.

Right now each [Fact] in this class is named with a short code followed by a descriptive phrase: J38_ on the capsule folder tree test and the security profile test, J39_ on the beam model user properties round-trip, and J40_ on the screen tiles XML round-trip. The descriptive part already explains what each test covers. The prefix adds nothing a reader can use, and its meaning is unclear from the code itself. I'll drop the prefix and keep the rest of each name exactly as it is. The bodies stay the same, so the tests keep checking the same things.

Renaming test methods has no effect on runtime code. Anything that selects tests by full name still needs a check, because a filter, a CI script or a playlist matching on "J38" would stop matching. Other test files probably use the same prefix style and should be renamed the same way for consistency. Two names in one class must not collide after the rename. These names stay distinct, so that is fine here. No new tests are needed. The existing ones should simply run and pass under their new names.